When a discover package is unpacked, the existing discover folder is deleted before the archive is extracted. If extraction fails because the archive is corrupt or the disk is full, the old data is gone and nothing replaces it. Unpacking should leave the previous contents intact unless the new ones extract successfully.

Inside the write lock, the handler calls CDirDeal.DelFolder on FilePathConfig.DiscoverBase and then extracts the zip straight into that path. The two steps run in the wrong order for failure: a bad or truncated archive throws after the old folder is already removed. I'll extract first into a sibling directory, DiscoverBase with trailing separators trimmed plus "_unpack". I only delete the live folder once extraction has succeeded, and then move the staging directory into place. A sibling path probably keeps Directory.Move on the same volume, which a temp-folder path might not.

Edge cases: a leftover staging directory from an earlier crash has to be deleted before extracting. I also still need to check that DelFolder actually removes DiscoverBase itself and not just its contents, or Move will fail because the target exists. A test should feed in a corrupt zip and assert that the old DiscoverBase contents survive. A second test should run a normal unpack and assert that no "_unpack" directory remains.